When a layout has several screens and one of them has no master layer, the step that promotes that screen's regions to Primary also changes region types on the other screens of the same layout. Only the regions of the screen without a master layer should become Primary. The other screens must keep the types they were given.

For each screen, the layout builder walks the screen's layers, builds a region for each and calls layout.AddRegion. It sets hasMasterLayer per screen. If a screen has no master layer, it then takes layout.Regions.ToList() and sets every non-Background region to REGION_TYPES.Primary. The problem is that layout.Regions holds the regions of every screen processed so far, not just the current one. The ToList copy probably still holds the same region objects, so regions on earlier screens are overwritten too. That includes regions that were correctly given another type because their screen had a master layer.

My fix is to keep a local list of the regions created for the current screen and apply the Primary promotion only to that list. The Background exclusion stays. The background region is created after this step anyway. I could instead filter layout.Regions by some screen key, but I'm not sure regions carry one, and a local list is simpler. A test should build a layout with a master-layer screen followed by a screen without one, and check that the first screen's region types are unchanged.